The railing panel subscribes to the settings dialog's events through Add-style methods, one per event, but this dialog only exposes plain C# events. The panel therefore cannot attach its handlers. The dialog should accept those subscriptions so the panel works with it unchanged.

Right now SettingsDialog exposes Changed, FirstCommitted, SecondCommitted, ThirdCommitted, FlagChanged and Committed only as public events. The railing panel code calls subscription methods named after each event, one handler at a time, so it does not compile against this dialog. I could rewrite the panel to use += on the events directly. That would touch more call sites and would probably break whatever other dialog the panel is also written against. So I'll give SettingsDialog a thin method per event, named after the event, that just adds the passed EventHandler to it. These methods carry no logic of their own, so raising and unsubscribing behave as before.

A null handler simply does nothing, as with +=. I still need to check that the panel's call sites compile against these exact names and signatures. A test should confirm that each method wires its own event: raising FirstCommitted must call only the handler given to the first-commit method, not one given to another method.